Uninstalling a product through its uninstall entry does not work cleanly. That entry runs the package exe from the package folder with /u, and the Mayor is then meant to delete that folder. Today the package stays running while it waits for the Mayor to finish, and Windows will not delete a folder that holds a running exe, so the uninstall leaves the folder behind. The package should start the Mayor and exit right away, so the Mayor can remove the package folder, including the package exe.

Right now Main unpacks the manifest and the Mayor into a fresh GUID folder under the temp simplDeploy folder. It writes the root URL, either from /rootUrl=X or from the referrer folder. Then it starts the Mayor with UseShellExecute off, waits on WaitForExit, and returns the Mayor's ExitCode as its own. The waiting is the problem. During uninstall, the exe doing the waiting is the package folder's copy of the package, and that folder is the one the Mayor has to delete. As long as the package process is alive, its exe is locked.

The fix is to stop waiting. I start the Mayor, dispose the Process handle, and return. Main becomes void, since there is no exit code left to pass on. I could instead have the package copy itself somewhere else first, or have the Mayor retry the delete after a delay. Both are more work and more fragile than simply letting the package end. The cost is that callers no longer get the Mayor's exit code from the package. I should check whether anything, such as the packager's tests or scripts, depends on that return value. Process.Start can return null, so the dispose has to be null-conditional. The argument handling stays the same: rootUrlArg is still removed from what goes to the Mayor, and arguments with spaces are still quoted. The class and Main summaries need to be updated to describe the new behaviour and explain why.

A test should pin down that the package process has ended while the Mayor is still running, and that an uninstall run through the package folder's copy leaves no package folder behind. Writing that test probably needs an end-to-end harness.